When a player reconnects to a DDZ table, the honor image shows up for every seat, even for players who have no honor or are not in a union-village context. On reconnect it should appear only for players who actually hold an honor designation.

Right now the visibility of _honorImg depends only on TableLogicCtrl.Instance.IsReconnect(). During normal play it stays hidden until the honor animation callback turns it on. On reconnect, though, it is forced visible no matter what. So a seat with no honor, or one outside the union-village flow, shows an empty or wrong badge after rejoining. The method already has isUnionVillage, applyHonorDesignation and userHonorType to hand, and these seem to be the same conditions that decide whether the honor animation runs at all.

The smallest fix is to combine the reconnect check with those three conditions: isUnionVillage, applyHonorDesignation, and userHonorType not equal to 0. I'm not adding a separate branch or hiding the image somewhere else. In the non-reconnect case the image stays hidden exactly as before. Tests should cover four cases: reconnect with an honor shows the image; reconnect with userHonorType 0 hides it; reconnect outside a union village or without the designation flag hides it; no reconnect hides it.